The sausage machine test depends on a bandaid already lying in the room and checks for the funnel suck while the item is still held. That no longer matches how items reach the player. The test should feed the machine an item taken from the shelf and still confirm the full sequence: funnel suck, three fire effects, and the item ending up on the far side.

Right now the test touches Bandaid(Clone) directly, drags it across to x 3 and down, then asserts "SausageMachine plays FunnelSuck" before releasing. Afterwards it waits 2.5, expects three MachineFireEffect logs and looks for an ItemBandaid with x > 2.5. That only works if a bandaid clone exists at the start, which probably is no longer guaranteed. Shelf items are the dependable source: the other tests open the shelf with "tap ShelfToggle", "wait 2.5" before touching a clone. So I open the shelf first and use Football(Clone). A football is a plain item with no eating or healing behaviour to get in the way.

I also release the item and wait before checking for the funnel suck, so the test no longer depends on exactly when the suck is logged. The fire-effect count stays at 3. The final check looks for ItemFootball past x 2.5. The drag path stays the same, but I still need to check that a football dropped there actually reaches the funnel.